The enum option picker goes wrong in two cases. If an enum has Description attributes on only some of its members, the members without one are left out of the options, so the list is shorter than the enum and the selected index points at the wrong entry. If an enum is backed by anything other than int, such as byte or long, setting its value fails. Every member should appear, using its description or else its name, and the right one should be selected whatever the backing type.

Today SetValue builds the options from enumType.GetFields() and adds an entry only when a field has a DescriptionAttribute. A member without one is skipped. The list therefore has fewer options than Enum.GetValues returns, and every index after a skipped member is off. The list-building step probably falls back to plain names only when no field has a description at all. The selection step then casts Enum.GetValues to int[] with "as". For any backing type other than int that cast gives null, so reading typeValues.Length throws. Convert.ToInt32 on enumValue also cannot hold large long or ulong values.

I will loop over Enum.GetNames and look up each field by name. Each member then adds exactly one option: its description if it has one, otherwise its name. GetNames and GetValues return members in the same order, so an option's index matches the value at the same index. GetFields might not keep that match. For selection I keep GetValues as a plain Array and compare boxed values with GetValue(i).Equals(enumValue). That works for any backing type and avoids converting to int. One catch: if a caller passes a raw integer instead of an enum value, Equals will not match, and the previous index stays. Tests should cover an enum with descriptions on only some members, a byte-backed enum and a long-backed enum, and should check that a value not in the enum keeps the previous index.